The spell tooltip code uses misleading local names for area values. In the SpectralAxe branch the radius is held in `axeCapacity`, and in the Splinter branch it is held in `capSplinter`, but both are radii in metres and the text shown to the player already calls them a radius ("Радиус"). A workbench recipe lookup elsewhere has a similarly misleading name. These values should be renamed to say what they are, with no change to behaviour or displayed text.

In the spell info builder, the SpectralAxe case picks 10 when EffectiveLevel is at least 55 and 5 otherwise. The Splinter case picks 25 at 90 or above, 15 at 35 or above, and 10 below that. Each result only feeds the ExtraStats string as a metre radius. The word "capacity" or "cap" hints at a count or a ceiling, which could make someone think it limits the number of trees hit. I'll rename them to `axeRadius` and `splinterRadius` so they match the "Радиус … м" labels. The thresholds, the stamina and health cost logic, and the mode-1 text ("Кусторез", "Точечное расщепление") all stay exactly as they are.

The change is purely a rename, so no new tests are strictly needed. Any existing test should still see the same ExtraStats strings at levels 34, 35, 54, 55, 89 and 90 for both modes. Both variables are locals declared inside their case blocks, so nothing outside them refers to them. It's still worth checking whether the spell's actual casting code uses the same values under "capacity" names and should be renamed too. The same cleanup goes into the recipe setup. There the Find result is called `vanillaWoodArmorRecipe`, but it is really any recipe whose crafting station is named "piece_workbench". A name like `workbenchRecipe` describes that better, and the fallback branch is left untouched.